In the test host, the first move of a simulated drag only sends the begin-drag event and never a drag event. Unity sends both on that first move, so handlers that act on drag lose the first movement. The simulation should match Unity.

Right now the Drag helper sets the pointer position and then branches on m_dragging. The first call sets the flag and sends only beginDragHandler, and later calls send only dragHandler. Unity's event system works differently: the move that crosses the threshold begins the drag and also delivers OnDrag, and every later move delivers OnDrag. So in our harness a component that reads the delta or updates position in OnDrag misses the first step, and tests can pass or fail for reasons that would not happen in a real game.

I'll drop the either/or branch. I note whether this is the first move, set m_dragging unconditionally, and send begin first when it is, then drag on every call. I'll build a single pointer event and pass it to both handlers so begin and drag see the same data, as they would in Unity. Engine.Step still runs once per call. Ending the drag presumably resets m_dragging, which is worth checking. A test should pin down that the first Drag call delivers begin then drag in that order, and that later calls deliver drag only.